Message bubbles for incoming messages vanish too early when several arrive in quick succession. A queued bubble's display time is counted from when the message arrived, not from when it appears on screen. A message that waited behind others may flash briefly or not show at all. Each bubble should stay visible for its full duration once it is shown.

Today AddBubbleMessage enqueues each message paired with DateTime.UtcNow at arrival. It shows the bubble right away only if the queue was empty, and caps the queue at 20. The timer-side check compares the front entry's Key plus iSecondsVisible (6 seconds when the content is longer than 10 characters) against the current time, then dequeues and shows the next message. Because Key is the arrival time, a message that sat behind another has already used up part of its window, or all of it, by the time it is displayed. It is then dequeued on the next tick, almost immediately.

The fix is to record when a bubble actually appears. I'll add a single m_BubbleShownDate field and set it wherever ShowMessageBubble runs: in AddBubbleMessage when the queue was empty, and in the dequeue path before BlinkMessageBubble. The expiry check then compares against that field instead of the front entry's Key. One field is enough because only the front bubble is ever on screen. I could instead rewrite the Key of the next entry, but KeyValuePair is immutable, so that means rebuilding queue entries. The Key can stay as it is. A test should enqueue three messages at once and check that each one remains visible for its full duration after it appears.